With less than 1000 XP the level display is wrong. 500 XP shows "5 LVL" instead of "0 LVL", and the XP bar is computed as -0.5 instead of half full. Players below 1000 XP should see level 0 and a bar that shows their progress toward 1000.

In guiskript, the level label comes from the leading character of the XP text whenever xpGet is under 10000. Any value below 1000 therefore shows its first digit as the level, so 500 becomes "5 LVL". The bar code reduces tmp to a whole-thousand base through a chain of ranges from 2 up to 21. Everything under 2 falls to the final branch and uses 1. For 1000–1999 that is correct, but for 500 the bar comes out as -0.5. Both problems share one cause: the sub-1000 band was never treated as level 0.

I could rewrite the label arithmetically from the thousands value. Instead I am keeping the leading-digit scheme and adding one explicit branch ahead of it that shows "0 LVL" below 1000. I am also adding a branch in the tmp chain that maps values below 1 to 0, placed before the catch-all so the 1–2 band still uses 1. This keeps every existing band unchanged. I will update the comments to match. Exactly 1000 XP still takes the leading-digit path. In XpLabelBarAndParityAcrossBands I will add a 500 case that expects "0 LVL" and a bar of 0.5, alongside the existing 1500 case, which still expects "1 LVL" and 0.5.